With the shipped settings the engineer's password is empty, yet the password dialog rejects an empty entry. Nobody can reach engineer rights (OperatePower 4), so nobody can set the technician's password. A stored password should match exactly as it is stored, the empty one included. That lets a fresh installation be configured from the dialog.

Today Frm_InputPassword encodes the typed text the way OperateSet stores passwords: each character becomes Hex(Asc(c) + 6). It then compares the result with OperatePW(1, 0) for the engineer and OperatePW(0, 0) for the technician. Both comparisons also require typed <> "", so an empty stored password can never be matched. When the engineer's slot is empty, which is how the settings ship, engineer rights are out of reach. The fix is to drop the non-empty guard and compare the encoded entry with the stored string as it is. A special case for "empty means no password configured" would only make the check harder to reason about. The engineer check stays first, so if both slots were empty, an empty entry would give 4. A wrong entry still clears the box and leaves OperatePower alone.

The summary comment should state the new rule. The main form's change-password menu item also needs to open OperateSet so the engineer can set the technician's password from there. A test should pin down two things. First, with OperatePW(1, 0) empty, an empty entry gives OperatePower 4. Second, OperateSet then stores "abc" for the technician as "676869".